On the character panel, the minus button for a stat refunds a point whenever the total of spent points is below the amount held when the panel opened. It does not check that this stat got those points. A player can buy strength, then press speed minus, and drop speed below where it started. Each stat should only refund points spent on it in this session.

Right now the speed minus branch in ParamsEditSpeed checks only `_n = TextCurExpPoints.exp_zapas - CharParameters.inst.ExpirencePoints > 0`. That is a shared pool, so any spending on any stat unlocks refunds everywhere. The fix is to give each button its own baseline. I record `CharParameters.inst.Max_speed` when the panel becomes active. Then I refuse a refund unless speed is still above that baseline.

Steps are 0.1, so I compare `Max_speed - speed_zapas > 0.05f` rather than testing for equality. That tolerates float drift after repeated adds. I capture the baseline in OnEnable rather than Start, because Start runs only once and the panel is reopened. I still need to confirm these components get toggled with the panel. Strength, health and stamina need the same guard. The file header comment should say the same thing. A test should buy one strength point and check that speed minus does nothing. It should also buy one speed point, refund it once, and check that a second refund fails.